Insurance payment handling depends on bare ledger code numbers, 75 for dental insurance payments and 96 for insurance interest payments, written inline in several places. This includes the insurance check posting code, where each applied entry gets its AR code. Readers cannot tell what the numbers mean, and the copies can drift apart. These spots should refer to the named ledger codes instead, with behavior unchanged.

When the insurance check posting loop builds apply-to rows, it passes the raw literal 75 as the ArCode argument to PaymentApplier.AddApplyTo. The same literal is repeated elsewhere. AddApplyTo keeps a zero-amount row only when ArCode equals 75, the empty-applier setup assigns 75, IsInsPayment tests 75 or 96, and the interest check payment sets 96. Nothing ties these together. If someone changed one spot, the zero-amount special case in AddApplyTo could quietly stop matching what this caller passes, and entries with a zero PaymentAmt would lose their apply-to rows.

I'll replace the literal with the CodeType enum member for the dental insurance payment code, cast to int so it still fits the int? parameter. I'll do the same at the other sites for both 75 and 96. I'm keeping the enum rather than adding a separate constant so there is one source of truth. The value must still be 75, or the zero-amount check breaks. A test should post a check with a zero-amount entry and confirm that its apply-to row is still created with ArCode 75.